Every caller of the dock ship item's confirm-button display and item refresh now has to pass a maximum selection count. Some callers have no meaningful maximum. They should be able to leave it out, so that these screens work without inventing a limit.

Today `ShowSureBtn(SureClickDele, int selectNum, int maxNum)` and `RefreshItemUI(bool isRefresh, int selectNum, int maxNum)` both require `maxNum`. So any caller that has no cap still has to make up a number. I'll make `maxNum` optional with a default of -1, a value that can't be a real count. Call sites that pass a value keep working unchanged. I prefer this to adding overloads: it keeps one code path, and C# optional parameters are enough here.

I still need to check the method bodies. Wherever `maxNum` is shown or compared against `selectNum`, -1 has to mean "no limit" and not be displayed as a literal or cause selection to be refused. The other callers may then drop the argument. A test should confirm that calling either method without `maxNum` shows no bogus maximum and doesn't block selection. It should also confirm that passing a real maximum behaves as it did before.